The CRM attendance screen's view model has fallen out of step with the core and data layers. The status names it checks and the load mode it requests have been renamed, and the CRM search call it relies on has been replaced by a listing call with different parameters. The search also ignores the chosen period type. Every search, even a failed or cancelled one, silently overwrites the user's logged-in company with the company filter. The screen should build and search with all the existing filters, and searching should leave the session's company alone.

The view model gates its actions on `CrmStatus`. Atender needs a saved record in `Aguardando`, Concluir needs one in `Andamento`, Estornar works from anything but `Aguardando`, and the default status filter lists those two open states. The core model now calls them `Pendente` and `EmAndamento`, in line with the wider rename that also touches `SacStatus` and `CompraPedidoStatus`. The edit check loads with `CargaBusca.SemAlteracaoParaEdicao`, and the load modes now appear to be `Simples` and `Completa`, so I use `Simples` for the edit check. The rules stay as they are: Pendente plays the role of Aguardando and EmAndamento that of Andamento. The notification calls drop the `base.` qualifier to match the plain `Lorlaren_NotifyPropertyChanged(nameof(...))` form now used across the view models.

The search is the bigger change. It calls `crmD.Filtrar` with the old "unset means 0 or an empty list" convention: a company id, type ids, and client, responsible and work ids. The data layer now offers `Listar`, which probably takes entities and arrays with null meaning "no filter". So I pass an `Empresa` built from `FiltroEmpresa`, or null when the filter is null or 0. Status and type lists become arrays, or null when empty; types are passed as the objects themselves, not their ids. Client, responsible and work are passed only when their `Id` is above 0. `FiltroPeriodo` goes in as `tipodata`, so the chosen period type finally reaches the query along with `datai` and `dataf`.

`Listar` appears to have no observation parameter, so I filter the returned list in memory. A record is kept when `FiltroObservacao` is empty according to `Funcoes.IsNull`, or when its `Descricao`, with null treated as an empty string, contains the text ignoring case. I could add an observation parameter to the data layer, but a plain substring match on an already filtered list costs little and keeps the data contract untouched. The catch is that it matches against `Descricao`. I should confirm that this is the field the old observation filter searched. A null result from `Listar` short-circuits past `FindAll` and becomes an empty list, so `Atendimentos` is still never null. The comment above the call has to describe the null convention now, not zeros.

The `finally` block also writes `FiltroEmpresa ?? 0` into `Sessao.Current.Usuario.IdEmpresaLogado`. Because it sits in `finally`, a search that throws or is cancelled still changes which company the user is logged into. A list filter should not carry that side effect into the session, which other screens probably read. I drop it. Anything that relied on the search moving the session company needs a look, though I expect nothing should.

Other places in this file that still use the old enum names are probably only in the doc comments, which mention Aguardando and Andamento. Updating them would help readers, but it is not needed for the build. Elsewhere, other view models get the same renames, and the Sac screen maps its statuses differently, so each file needs its own mapping rather than a blind replace.

Tests should pin down the following. PermiteAtender is true only for a saved Pendente record. PermiteConcluir is true only for a saved EmAndamento record. PermiteEstornar is false for Pendente. The default status filter is Pendente plus EmAndamento. A company filter of 0 or null sends no company. An observation filter matches descriptions regardless of case and copes with a null description. After a search that succeeds and after one that throws, `IdEmpresaLogado` keeps its value.